In the table editor, three things go wrong. Adding a column and then pressing Delete Column can remove a different column than the new one. Finishing a table whose role does not set a lookup type can lose the lookup type the table already had. And the dialog's Save only writes to disk if the schema was already flagged as modified elsewhere. Each of these silently changes or drops the user's table, and the tests should catch all three.</page>

The existing save test sets lung.IsModified = true before clicking buttonSaveContent_Click. That hides the real problem: SchemaMaster.Save writes only schemas marked modified, and the dialog never marks the schema that owns its table. I am making Save mark the owning schema itself. Once it does, that line has to go from the test, so the test proves Save persists "saved subtitle" on its own, checked through Work.Restart().

For adding a column, the handler selects the new header cell. Under Mono, though, the cell that was selected before stays selected next to it, so a following delete can act on the old column. I am clearing the selection before selecting the new cell. The test selects cell 0,0 of dataGridViewTableColumns in AbcTable, adds a column, deletes it and finishes. It should then find exactly A, B, C in order, which would fail if A or another column had been removed instead.

For lookup type, loading the table selects the role, and the role handler may set the lookup type. Nothing afterwards restores the table's own value, so probably the role's default wins. I am loading the table's LookupType into comboBoxTableLookupType after the role is selected, not skipping the role handler, because that handler still sets the diagnosis mode. The test uses an EXTRA table with TwoD, edits one content cell and finishes. It asserts both that the code "1" was saved and that TwoD survived, so the Finish path still runs normally. The Cancel fix has its own test in the other test file.